The TabControl in Ui.Controls does not build. Its header-visibility setting uses the Windows Forms tab-alignment enum, which only knows tab positions, not ShowAlways, HideAlways, HideWhenSingle or ShowOnHover. The control also refers to colour-scheme and page-collection types, and to resource and form helpers, under names that may not resolve. I want the control to compile and give HeaderVisibility a type of its own with those four modes and ShowAlways as the default. Designer defaults and Reset should keep working, and hide-when-single and show-on-hover should behave as before.

The control keeps its header mode in `_headerVisibility` and exposes it through the public virtual `HeaderVisibility` property, both typed as `TabAlignment`. The file imports `System.Windows.Forms`, so that name resolves to the framework's tab-alignment enum. That enum describes where tabs sit, not whether they show, so none of `ShowAlways`, `HideAlways`, `HideWhenSingle` or `ShowOnHover` exists on it. The constructor default, the `[DefaultValue]` attribute, `ResetHeaderVisibility`, `IsHeaderVisible`, the switch in the layout code and the three hover-timer checks all fail for the same reason.

The fix is a dedicated enum in `Ui.Controls`, `TabHeaderVisibility`, with exactly those four members, and every use in the control moves over to it. Reusing the name `TabAlignment` inside `Ui.Controls` would be worse. With the framework namespace imported, every unqualified use becomes an ambiguity, and consumers would hit the same clash in their own forms. A distinct name avoids that for good and says what the setting means. The new enum goes in a shared file with the other tab enums and the event delegates, next to `TabLook`, `TabAppearance` and `TabColorScheme`.

The field declarations `ColorScheme _colorScheme` and the page collection type keep their short names. I add using-aliases mapping `PageCollection` to `TabPageCollection` and `ColorScheme` to `TabColorScheme`, so the field declarations stay untouched. `TabPageCollection` is currently internal. The control's public surface and the designer's `AssociatedComponents`, which returns `control.Pages`, probably need it visible, so it becomes public and gets a `DocumentTab` alias for `TabPage`.

Two helper calls also look wrong. As far as I can tell, `ResourceLoader` offers `LoadImageList`, not `LoadBitmapStrip`, with the same type, resource name, size and origin arguments. `ControlHelper` probably offers `DetachFromForm` rather than `RemoveForm`. I still need to check both signatures before switching the calls.

The image strip comment matters here: button images are picked by position, so the loader must keep the frame order. I only change which method is called, not the resource or its size.

Some edge cases carry over unchanged. `HideWhenSingle` hides headers when `_pages.Count <= 1`, so zero pages also hides them. `ShowOnHover` hides them while `!_mouseOver` and relies on `UpdateLayout` plus `Refresh` or `Invalidate` when the hover timer fires or the mouse leaves. Any unknown value falls to the `default` label, which shares the `ShowAlways` branch. The `[DefaultValue(typeof(TabHeaderVisibility), "ShowAlways")]` attribute must name the same type as the property, otherwise the designer serializes the default every time. Existing designer-generated code that assigned this property with the framework enum type would already have failed to compile, so there is no saved setting to migrate.

A test should check five things. A fresh control reports `ShowAlways`, and `ResetHeaderVisibility` restores it. The `DefaultValue` attribute on `HeaderVisibility` carries `TabHeaderVisibility.ShowAlways`. `HideAlways` hides headers whatever the page count. `HideWhenSingle` hides them for zero or one page and shows them for two. `ShowOnHover` hides headers until the mouse is over the control. A smoke test that constructs the control would also cover loading the image strip.